The hours-per-task report screen, and the screens around it, cannot get all of their captions from the shared strings class. Labels such as the date, effective minutes, effective work hours, index type and value, recalculate and generate report have no localized text yet. Each should show a translated caption, or a sensible English one.

The strings class exposes each caption as a static property that calls Text with a resource key and an English fallback, for example hours and CostCenter. The hours-per-task screen is being made to work for real, with a search, a report button and a grid of effective hours and minutes. It and its neighbours probably refer to captions the class does not have yet: Date, Units, Convert to index, Converted, Design, Effective minutes, Effective work hours, Extra information, Generate report, Index type, Index value and Recalculate. The screen code would not build, or would show raw keys, until these exist.

I follow the existing pattern: one property per caption, a resource key plus an English default. A missing translation then falls back to readable text and never to an empty label. I keep the casing the callers expect. That covers the odd efectiveMinutes spelling, which matches the grid column, and the IDTarefaUnits name, whose origin is unclear. Renaming them would break the callers. I still need to check that the resource files gain these keys. A test should open the hours-per-task and task-per-employee screens, search a day, and confirm that no error messages appear.